A running scan never gets its own engine scan context, so the context it reports to the engine may be unset when a scan starts. Each scan should create its context when it is initialised and fail with a clear error, including the engine's code, if the engine refuses.

Today RunningScan exposes Ctx, which just returns ScanCtx. Nothing in this class fills ScanCtx, and there is no override of Initialize here. I plan to override Initialize so it asks the engine for a fresh kav_context through Scanner.CreateContext, passing a local pointer by address. If the result is not KLAV_ERR.KAV_OK, it throws an Exception with the error in hex, matching how KavBaseInfo reports failures. Only on success does ScanCtx take the pointer, so a failed create leaves it untouched. I still need to check what the base Initialize does and whether anything frees the context when the scan ends.

The kav types now live in the SDKScan.Core.SdkTypes namespace instead of a static class. So the using static import has to become a plain using. The SdkTypes alias inside the namespace should still resolve. Tests should check that scanning a file, a byte array and a stream works end to end, and that a failed context creation throws instead of going on with a null context.